The engine's unit tests miss a few things. Nothing checks that bone keyframe poses compose down the skeleton. A child bone should follow a rotated parent, skinning should carry a bound vertex with the bone, and resetting the pose should restore the bind place. The column-queue flush test drains the queue, but it never checks that a queued column's data flag is cleared. The codex test also hard-codes "GRANITE" for type 2 instead of using the content processor's VoxelType name. These gaps should be closed so regressions in animation and terrain code surface in tests.

The queue test enqueues columns a, b and c and dequeues a and b, leaving a length of 1. It then flushes and checks that nothing is left to dequeue. The promise I want pinned is that flushed columns come back cleared through the empty pool, but nothing proves c's HasData flag is reset. I'll set c.HasData to true before the flush and assert it is false afterwards. That way a flush that only empties the list and leaves stale data fails.

For bones, I'll build a two-bone chain. The root sits at translation (0,2,0) and the arm at (1,0,0) under it, so the arm's absolute translation starts at (1,2,0). Then I'll give the root a complete transform of a quarter turn about Y at its bind place. After recomputing absolute transforms root-first, the arm should sit at (0,2,-1). A vertex at the arm's bind place, transformed by SkinTransform times AbsoluteTransform, should land at the same spot, which covers the inverse-bind side too. The order of recomputation matters: the root's ComputeAbsoluteTransform must run before the arm's. Finally, ResetPose on the root plus recomputation should restore (1,2,0). Float rounding after the rotation makes exact equality brittle, so I'll add a small AssertNear helper with a 1e-4 distance tolerance. It reports both vectors on failure.

In the codex test, the expected display name for type 2 should come from PrilerelContentProcesser.VoxelType's own name instead of a literal string. The naming rule, a member name for content left unnamed, is what's under test, not the spelling. I'll keep a GRANITE comment for readability. The assertions that 58 keeps its given name and that 130 stays null are unchanged.